ScomService keeps a private copy of the management server name that nothing reads. The connection settings it builds already carry that name. The redundant state should go, so the class holds only what it uses. Passing a null server name must still throw ArgumentNullException.

The string constructor currently does three things. It stores managementServerName in _managementServerName, throwing ArgumentNullException if the name is null. It builds _managementGroupConnectionSettings from the name. It creates _managementGroup. The field is probably only assigned, since later calls rebuild the management group from the settings object, as the settings constructor path does. I still need to check the rest of the class for any read of the field before deleting it. The comment also says the server name is kept, which stops being true once the field is gone.

I'll move the null check into the argument passed to the ManagementGroupConnectionSettings constructor. That way a null name still throws ArgumentNullException naming managementServerName, and it throws before any settings or ManagementGroup object is created, so the order of failure stays the same. I'll reword the comment to say only the settings are kept. A test should confirm that a null name throws ArgumentNullException with that parameter name.